In the hit-log code, the vehicle's position is stored in a local called `hp`. The same code also reads enemy and vehicle health values. That makes the distance check and the health readout easy to misread. The local should get a name that plainly says it is a position, and behaviour should stay exactly as it is.

Today the nearest-enemy lookup in HitLog takes the real vehicle from Proxies.RealVM when it is set, and otherwise GM.gm.vm. It stores `vm.transform.position` in a local named `hp`. It then loops over allEnemiesInGame, skipping collected, dead, allied, non-enemy, Neutral and Passive agents, and measures Vector3.Distance from each remaining agent to `hp`. The same method also prints `vm.currentHP` and compares `a.currentHP`. So `hp` reads like a health value, and a maintainer could easily mix the two up. Renaming the local to `pos` removes that ambiguity.

This is a pure rename and does not change any logic. The filters, the 9999 sentinel, the "-" default name and the logged message all stay the same. Other files are getting the same kind of cleanup, for example a similar `hp` local and terse names like `max0` and `tyaw`, so I'm keeping the naming consistent. A test only needs to confirm that the logged nearest distance and name are unchanged.